In the revert-to-start response handler, both branches that rebuild player data give their GOP object the same vague name, temp_16. That makes the two paths hard to tell apart when reading or debugging. Give each variable a descriptive name. Behavior must not change.

When the response handler receives Response.revertType 0, it clears playerData.playerDeck and runs a NewPlayerDataGOP_Starting. When it receives revertType 1, it runs a NewPlayerDataGOP_Standard. In both cases it then refreshes the bar panel and the main panel. Each branch calls its local temp_16, and the name says nothing about which operation the branch performs. Each declaration lives in its own block, so the shared name compiles. Readers still have to look back at the type to tell the branches apart.

I'll name them startingGOP and standardGOP so each matches its type. This is a rename of locals only. The deck clear, the execute calls and the panel updates stay exactly as they are. The same cleanup of names like resultCode_1 and temppp is going into other handlers, so this file should follow that naming. Tests don't need to change. Beyond checking that it compiles, a test could confirm that each revertType still runs the right GOP.